The event-raising code in the GALRARIX handlers keeps each event delegate in a local with an unclear name such as User1HandlerValueChanging, and the value and time handlers repeat the pattern. These locals should read plainly, named after the event they hold, so the raising code is easy to follow. Behaviour must not change.

When the value is set, the code copies this.ValueChanging and this.ValueChanged into locals first, checks each for null, then calls it. The comment above explains the copy: a handler removed on another thread between the check and the call must not cause a null call. The locals carry an unclear User1Handler prefix that says nothing of their role. I'll rename them to ValueChangingHandler and ValueChangedHandler and leave the copy, the null check, the arguments and the ref Cancel flow as they are. Switching to the null-conditional Invoke form is tempting, but ref Cancel and the explicit comment make the local-copy pattern clearer to keep.

The time handler uses the same prefix for TimeClearing, RunningChanged, TimeCleared, TimeTicked and TimeChanging, so those get the same naming. Other files probably need a look too. Since only local names change, no test should see a difference. Existing tests for event order and cancellation should still pass.